The shared helper that lays controls out side by side in one horizontal line has an awkward name with a trailing underscore. It reads like a placeholder and hides what it does at every call site across the Schedule, Pictures, Settings and History pages and the picture dialog. It should be renamed to a short, plain name that says it builds a row, and every page should use that name, with no change to the layout. Separately, the Schedule page's comment on the interval list says an unknown saved interval falls back to 15 minutes. The code actually falls back to 30 minutes, so the comment needs correcting.

Every settings-style page builds its labelled rows through `Kit.Line_`. It takes a spacing value and then a list of elements, for example `Kit.Line_(10, Kit.T("Change every", size: 13), Opt.Choice(...))`. Sometimes it takes only the spacing, as with `Kit.Line_(12)` for the History pager, and children are added to it afterwards. The result is used as a panel: callers reach into `.Children`, set `.Margin`, and dock it with `DockPanel.SetDock`. So it returns a horizontal panel, and the name says nothing about that. The underscore reads as if it works around a clash rather than being a deliberate name.

I want to rename it to `Kit.Row`, with the same signature and the same return type. That way each call site changes only in its name, and spacing, children and margins stay exactly as they are. I could add `Row` as an alias and leave `Line_` in place, but that keeps two names for one thing and the odd one would keep spreading. A clean rename is better. I also won't change the signature, for instance by making the spacing optional. That would widen the change beyond a rename, and every existing call already passes the spacing explicitly.

There is one clash to watch. `HistoryPage` has its own `Row(...)` method that builds a history entry and is called unqualified as `Row(row)`. Because every layout call stays qualified as `Kit.Row`, overload resolution won't confuse them. I still need to check that no page calls the helper through a `using static` import of `Kit`, or the unqualified `Row` would become ambiguous there. A local variable named `row` in HistoryPage and SettingsPage is harmless. I also need to look inside `Kit` itself to see whether a member named `Row` already exists. If one does, the rename needs a different name or a merge.

The call sites span SchedulePage, PicturesPage with its `PictureDialog`, SettingsPage and HistoryPage, and probably more pages, because the helper is widely used. I'll rename the definition and then let the compiler find every remaining `Line_`, rather than trusting a text search alone. Some calls span several lines, such as `Kit.Line_(10,` followed by arguments on the next line in SettingsPage, and a search for the name with its opening bracket would miss none of those, but the build is the real check.

While in SchedulePage I'm fixing the doc comment on `Intervals`. The code picks `iv < 0 ? 5 : iv`, so an interval missing from the list selects index 5. In `{ 1, 2, 5, 10, 15, 30, ... }` index 5 is 30, which is the sixth entry. The comment already says "the sixth entry" but then says 15 minutes, which is the fifth. The code is right and the comment is wrong, so I'm changing the number to 30 and leaving the behaviour alone. If I changed the code to match the comment, the default for users with an unusual saved interval would quietly shift.

Since this is meant to change nothing on screen, the tests are about behaviour staying the same. One check is that `Kit.Row(spacing, a, b)` returns a horizontal panel containing `a` and `b` in order with the given spacing. Another is that calling it with no children gives an empty panel that can be added to later, as the pager does. A third is that the schedule page's "Change every" choice selects index 5, 30 minutes, when the saved interval is not in the list. The build itself covers the rename, so any leftover `Line_` call will fail to compile.